Two problems show up when reading certificates and tokens over PKCS#11.

First, asking for a certificate by id on a token that also holds a certificate with no key, such as a CA certificate, returns the wrong key or fails. The certificate ends up paired with some other certificate's key.

Second, when two configured libraries expose the same physical token, the token listing and the detailed token listing throw instead of returning.

Each certificate should be paired with its own key. Each token should appear once, even when several libraries can reach it. Setups with a CA certificate on the token, or with overlapping driver libraries, are common and should work.

Today ReadTokenCert walks every library and token and appends every certificate to CertificatePath. When a certificate's Id equals certId, it takes privateKeys[i], pairing keys and certificates by position. That only works if the key list lines up with the certificate list one for one. A CA certificate stored with no key shifts every index after it. The match then gets a neighbour's label and id, or the index runs past the end of the key list and throws.

GetCerts apparently already finds a key by calling tokenCertificate.Matches on each key, so I'll reuse that rule. I'll take the first key for which Matches is true. If no key matches, I skip the certificate: Certificate and TokenAttributes keep their initial values, as they do when nothing matches certId. The certificate itself has already been added to CertificatePath before the check, so path-building is unaffected. The header comment needs to mention the no-key case. Because a later match still overwrites an earlier one, "last match wins" still holds.

GetTokens and GetDetailedTokens build a dictionary keyed by serial number with dict.Add. Add throws as soon as a second library reports the same serial. I considered skipping serials already present, which would keep the first library. I'd rather use indexer assignment, which keeps the last library, and say so in both comments. Either way the serial appears once, but the chosen library is visible in the display string and in LibraryName and LibraryPath, so it has to be documented. Deduplicating by serial also means two genuinely distinct tokens that happen to share a serial would collapse into one entry. That seems acceptable.

For tests, I'll register the SoftHSM library twice under different keys. Both listings should then show the test token exactly once. For pairing, I'll write a keyless CA certificate with id 00 onto the token, then read ids 01 and 02. I'll check that each gets its own certificate, CKA label and CKA id, and that CertificatePath holds all three certificates. Afterwards I'll delete the CA object so other tests see an unchanged token.